The timeline view fails when it lays out a run that starts before the visible time window, or a run that has not ended yet. Both cases produce a negative star weight, and GridLength rejects negative values, so building the block throws. Today every caller has to clip runs to the window first. I want the batch block and the similar per-run block to handle these runs on their own: they should draw without throwing, with the out-of-range part collapsed to nothing.

Both CalcBlock methods turn times into star weights measured in seconds. LeftPad is beginTime minus tw_begin. RightPad is tw_end minus endTime. BlockWidth is endTime minus beginTime. Each is passed straight to new GridLength with GridUnitType.Star. The comments already warn that a run beginning before the window makes the left weight negative, and that an end before the begin makes the block weight negative. A run still in progress has no real end time, so its endTime probably sits at a default far in the past, and BlockWidth comes out negative. GridLength throws on negative values, so one such run breaks the layout.

I will floor the left pad and the block width at zero with Math.Max in both classes, in the same way, since the second class copies the batch layout. I prefer this to clipping in each caller. Callers would have to repeat the rule, and the second class's comment already says it follows the batch block, so the fix belongs where the weight is computed. A run that starts early then hugs the left edge. A run with no end gets zero width, as a zero-length run already does, so it does not show. I leave the right pad computation alone. Its comment about end times past the window still applies, and the callers' handling of it still needs a look. I also update both comments so they say weights are floored rather than that callers must clip.

A test should build each block type with a begin before tw_begin and check that CalcBlock does not throw and that LeftPad is zero. It should also check that a run with an end before its begin gives a zero BlockWidth. An in-window run should keep its weights unchanged.